The generic data dialog cannot yet serve as a view-only window. Nothing outside it can disable its OK button, so a dialog that only shows data still lets the user confirm. Row creation also always stretches the new control across its cell, with no way to keep a natural width. Read-only handling sits inside row creation: text boxes and up-downs become read-only while combo, list and check boxes are disabled, and callers cannot apply their own rule. Callers should be able to lock the OK button, choose whether a row fills its cell, and decide themselves how display-only controls behave.

Today GenericDataDialog builds its OK button as a local in the constructor, wires its click handler, makes it the AcceptButton and then drops the reference. Nothing afterwards can reach it to turn it off. CreateDataRow creates a control of the requested type, fills it from the value, and applies a readOnly flag per control type: ReadOnly on TextBox and NumericUpDown, Enabled on ComboBox, ListBox and CheckBox. It then always calls AddDataRow with true for the fill argument, so every row's control stretches across its cell.

This mixes two concerns. Whether a control can be edited is a policy decision, and the base settings panel now has a shared routine, SetControlUserEditEnabled, that makes text boxes read-only, disables other inputs, leaves labels alone and recurses into containers. Keeping a second, slightly different rule inside CreateDataRow would let the two drift apart. It is cleaner to have CreateDataRow only build and fill the control and leave locking to the caller, who can use that shared routine. The freed parameter slot becomes fillRow, defaulting to true, and is passed straight to AddDataRow. The default keeps today's stretching behaviour for callers that pass nothing.

For the OK button I keep a reference in a readonly field and add EnableOKButton(bool). Other routes would be to hunt for the button through Controls or to expose the Button itself. Hunting is fragile, and exposing the button invites outside changes to its text or DialogResult. A single enable switch is all a view-only caller needs. AcceptButton still points at the same button. I expect that pressing Enter on a disabled accept button does nothing, but that needs checking. Cancel and Escape are unaffected.

The risky part is the signature. The bool in the sixth position used to mean readOnly and now means fillRow. A caller that wrote readOnly: true by name will fail to compile, which is fine. A caller that passed true by position will still compile, but its control is now editable and fills its row, which is a silent change. I need to search every CreateDataRow call and move the read-only intent to an explicit call after creation, probably SetControlUserEditEnabled(control, false) or setting ReadOnly or Enabled directly. Callers showing data only may also want EnableOKButton(false).

Tests should pin down several things. CreateDataRow with default arguments returns an editable control that fills its cell. With fillRow false, the row is added without filling. No control type is made read-only or disabled by CreateDataRow itself. EnableOKButton(false) disables the OK button and EnableOKButton(true) re-enables it, while Cancel stays usable. A review of the updated callers should confirm that previously read-only rows are still locked.